The sine-wave animation control cannot be paused and resumed. Calling Stop or Resume has no visible effect, and the wave keeps running after the control loads even though it should start out stopped. Callers need to freeze the wave and later continue it from where it left off.

Right now the Completed handler restarts the storyboard by casting the sender's ClockGroup timeline and calling Begin(this). That call is not controllable. Stop() and Resume() then act on the storyboard without a containing object, so they target nothing tied to this control and do nothing. UserControl_Loaded also calls Stop() synchronously, which probably runs before the storyboard has begun, so even a working Stop would come too early.

I will restart with Begin(this, true) on _sineWaveStoryboard.Storyboard so the clock is controllable against this control, and pass `this` to Resume as well. In Stop I will use Pause(this) rather than Stop. Stop resets the animation, and Resume cannot continue after it, while Pause keeps the current position. In Loaded I will defer Stop through Dispatcher.BeginInvoke so it runs after the storyboard starts.

Where the storyboard is first begun still needs a look. If that first begin is not controllable, the first Pause may not take effect. A test should check that the wave is paused after Loaded, that Resume continues it, and that Pause and Resume still work after a completed cycle restarts it.